Round tubes never get mitred. When the junction labels are assigned, a round tube's end face is tagged "rond". The junction masters look for "round", so picking the corner of two round tubes and running the mitre master leaves them untouched. Round tubes should carry the label the masters read, so the mitre master cuts them like any other profile. While this is being fixed, I also want the labelling pinned down for a rectangular tube that no size combo lists but that lives in its own part. It should come out as "rectangle", while the 40x20x2 tube that is not in the catalogue still gets no label.

In the identification code, the long chain of diameter/thickness rows decides whether a face belongs to a round tube. Each row compares the largest diameter with the half-difference, both rounded to one decimal. Whichever row matches, it sets ProfilRondPlein to "rond" and passes it to JunctionType(fCmp, …). The value written is the same for every row. The existing test even asserts "rond" for the round tube. The mitre logic probably keys on "round", which would explain why two 26.9x2.3 tubes meeting at a corner are never processed. The fix is to write "round" in every row.

I could make the masters accept "rond" as well. I'd rather not. Two spellings would have to be kept in sync across every master, and the label would still not match what the other profile names look like. Changing the single string in each row keeps one vocabulary. Since no row's choice changes the value, renaming all of them together cannot change which tubes are recognised. It only changes what gets written. Anything else that compares against "rond" needs a look, and existing tests that expect "rond" have to be updated to expect "round".

The test should cover the whole path, not just the tag. I'll open a new window and insert two round tubes from the tube combo. Then I clear the "profil" tag on one corner end, select both corner ends and run AddJunctionTypeNull. That must return no errors and tag the end as "round". Next I pick the corner and run JunctionMasterBiseau, which must now report nothing rather than "Already done". The body's bounding box must reach 1 plus half the 26.9 mm diameter in X, which shows the tube was actually cut at the corner.

In the identification test I add a rectangular 50x20x2 tube. It is extruded from an outer and inner rectangle into its own part under a new component, because no size combo offers that size. Identifying it against the HEA end should label it "rectangle". The 40x20x2 tube should stay unlabelled, and the selection should still end up empty. The expected array then reads HEA, T, round, null, rectangle.